The test helper that answers message boxes and dialogs can be driven two ways today. One starts a program and closes its window when the answers are used. The other runs any action under the dialog timer, and any caller may set or replace the completion callback. That second path lets a test skip the start-up handling and the window closing, or overwrite the callback that the start path relies on. That leaves windows open or failures unreported. The helper should only be usable by starting a program, and its completion step should stay under its own control.

Right now `Dialogs` has a public `Run(UserAction)`. It starts a 100 ms `Timer` whose `Tick` answers dialogs, runs the action, calls `Application.DoEvents`, disposes the timer in a `Finally`, and returns `Seen`. `WhenDone` is a public field. The function that starts a program assigns `WhenDone` a closure that closes `Window` if it is not disposed, then calls `Run` with `App.Run(New String() {})`. Afterwards it rethrows any recorded `Failure` wrapped with "In the window: ". Because `Run` and `WhenDone` are both public, a test can bypass that function or replace the closure it depends on. Nothing in the class guards against either.

I'll make `WhenDone` private and drop `Run`, putting its timer setup and teardown directly into the start function. I won't keep `Run` as a private helper. It has only one caller left, and a general "run any action" method invites the same misuse. The behaviour I need to keep: the timer starts before `App.Run`, `DoEvents` runs afterwards so the last queued answer or `WhenDone` gets processed, the ticker is disposed even if `App.Run` throws, and `Failure` is checked only after that. The summary comment should now say the class starts a program.

Other tests that call `Run` or set `WhenDone` themselves won't compile any more. I still need to find them, and they probably need to go through the start function instead. A test should confirm that starting a program still answers each queued dialog in order, records captions and messages in `Seen`, closes the window once after the answers run out, and raises the wrapped exception when something fails inside the window.